The temporary data store's round trip has no test today: nothing checks that loading by a store key returns the data that saving wrote under that key. I want a unit test that pins this down without needing the server's SQL Server database, so later changes to the store can't silently break retrieval.

TempDataStoreOper is not public; I reach it through the assembly of CoTempDataStoreService, looked up by its full name. Its constructor opens the server's SQL Server connection, so I can't build it normally in a unit test. I create it with FormatterServices.GetUninitializedObject and then set the two private fields it inherits from DataAccessBase. dataAccessIntf gets the in-memory data access from the Group1 tests, and paraList gets an empty EMParameterList. Injecting through the base class fields is the least invasive way to do this. The other option, adding a test seam to the constructor, would mean changing production code just for this.

The in-memory table is EMTempDataStore with StoreKey, DataSet and CreateDate columns. That matches what Save writes, as far as I understand it. I'll check the column names against Save before relying on them. I seed one row under key "K1" and call Load by reflection with an argument array, since its output parameters come back through that array. The test checks that Load returns true and that the second argument contains the saved content. Contains is looser than exact equality, which allows for any wrapping Load might do.